In the arm swing animation, the eased swing progress is stored in a local called `armX`. That name reads like one of the arm rotation axes (`rArmX`, `lArmX`) nearby, which makes the chop math easy to misread. Rename it so the code says what the value is, and leave the motion exactly as it is.

Right now the ease-out quartic takes `swP`, computes `1f - swP`, raises that to the fourth power and subtracts the result from one. It stores all of this in a local named `armX`, which then feeds `Mathf.Sin(armX * Mathf.PI)` to produce `chop`. The problem is the name. In the same block `rArmX`, `lArmX` and `rArmZ` are real rotation values, so `armX` looks like another axis angle. In fact it is a normalized, eased progress value. Someone editing this could easily mix them up. The fix is to rename it to `eased` in both the declaration and the `chop` calculation.

This is a pure rename, so the arithmetic has to stay the same. `aimChop` still uses the raw `swP`, not the eased value, and `rArmX`, `rArmZ` and `idleZ` keep their updates. I should check that nothing else in the method still refers to `armX`. A test, or a frame check, should confirm that the swing pose is identical for the same `swP` and `pitchA`.